The PSP link and the PC side misbehave when the PSP sends bad data. If the 4-byte length header of a packet decodes to a negative number, reading throws instead of failing cleanly. Also, the addRowInTxtData command accepts any file name, including names with slashes or backslashes, so rows can land outside the TxtData folder. Bad headers should be refused and answered normally, and addRowInTxtData should only write files directly inside TxtData.

Right now the caller reads the length with BitConverter.ToInt32 and then does result = new byte[len]. Inside ReadPacket the same buffer is allocated again, and the completion check compares resultListByte.Count to result.Length. A negative len throws on that allocation, so we never reach the path that writes finReply. A huge len means a large array is allocated before a single byte arrives. I want ReadPacket to start with an empty result and check the count against len directly. Since the success path builds result from resultListByte, I probably need to confirm that it really assigns result from the list and does not rely on the preallocated array. The caller drops its own allocation and rejects len < 0 in the same condition as the ReadPacket call, so the existing finReply-and-fail branch handles it. A len of zero should still behave as before.

For addRowInTxtData, I add a branch after the size check that rejects a file name (cmdArray[1]) containing '\' or '/'. It logs and returns the same "see log on PC" answer. Rejecting the name beats trying to sanitize it, because the PSP side then learns the request was wrong. Tests should cover two things: a negative length header gets the failure reply without an exception, and a name with either separator is refused.